The arena scene builder falls short in two ways. It pools only six AI cars, but the settings allow more opponents than that, and Hard alone asks for seven. Its checkpoints are only visible markers that a driving car cannot register, so progress counts only when code calls the manager directly. The pool should cover the largest opponent count the settings permit, and driving through a checkpoint should advance the count.

Right now the builder sets vam.maxPoolSize to 6. The tests already expect maxOpponents of 7 on Hard, and the opponent count in the settings goes up to 9. A pool of six cannot supply that many cars, so I raise it to 9 to match the highest setting and note why in a comment. The arena test that counts allAiTransforms has to change from 6 to 9, and it should still check that every pooled car starts inactive.

For checkpoints, each Transform in LevelCheckpoints currently gets only a "Marker" child with a MeshRenderer. Nothing collides with it, so the car never triggers anything. The player handler is getting an OnTriggerEnter that looks for the "Checkpoint" tag and calls UpdateCheckpointIndex on the CheckpointManager. So each checkpoint needs a Collider and that tag. I put them on the checkpoint object itself rather than on the Marker, because the handler checks the tag on the collider's own GameObject. The checkpoint test should stop calling UpdateCheckpointIndex directly. Instead it should trigger the checkpoints with the chassis five times, cycling through them, and still find lastSpotPassedIndex capped at 3. I also reword the truck comment to say that collisions take parts off, which matches the reworked truck test.